The gate rotation coroutine in LevelGate names its vector parameters `from` and `to`, which suggests a start and an end rotation. The easing helper probably treats its second argument as an amount of change instead. Callers and readers can be misled. The names should say what the values mean, with no change in how gates open.

Right now RotateGate takes a gate transform and two Euler vectors called `from` and `to`. While cumTime is at most openTime, it computes t as cumTime/openTime and feeds both vectors to MathUtils.EaseInOutSine. It builds a Quaternion in a separate `rot` local, sets gate.rotation, and waits for end of frame. After the loop, a final set at t = 1 pins the exact end rotation. The easing helper probably follows the start-plus-change convention, so calling the second vector `to` describes the wrong quantity. I still need to check that the callers of RotateGate pass a delta there.

I'll rename the parameters to `start` and `change` and keep every call to the helper as it is. Renaming is safer than converting the argument into a true end value, because that would change the maths for every gate. The `rot` local does nothing useful, so I'll assign the Euler-built rotation straight to gate.rotation. Behaviour has to stay identical. A test should pin the final rotation to Quaternion.Euler(EaseInOutSine(start, change, 1)) for a known pair of inputs.